The main tabbed screen opens the wrong pages. The "Início" tab loads an interim home page instead of the proper LanteTro home screen. The "AIDÊ" tab opens a generic Aide page instead of the LanteTro chat. Both tabs should show the LanteTro-specific pages, so associates see the intended home and assistant experience.

Today `montaMenu` builds the "Início" tab as a NavigationPage wrapping `PagInicialLanteTro2`. The "AIDÊ" tab is a bare ContentPage built from `PagAide`, with no navigation stack of its own. I want those two tabs to use `PagInicialLanteTro` and `PagChatLanteTro`. That should be a simple swap of which page types are constructed. The icon, title and TabIndex values stay as they are, and AIDÊ stays unwrapped. `PagChatLanteTro` must derive from ContentPage for the assignment to compile, so I need to check it does. Because AIDÊ has no navigation stack, anything in the chat page that pushes pages probably won't work, so I should look into that.

I'll also fully qualify the base class as `Xamarin.Forms.TabbedPage`. Newer usings in this namespace may bring another `TabbedPage` into scope, probably a platform-specific one, which would make the name ambiguous. I should confirm the XAML partial still agrees on the base. A test or manual check should pin down which page type sits in each tab and that tab order 0 and 2 is unchanged.